Recording an error for the error page currently means setting the page, function, exception, message and stack trace on a clsError one by one, then adding it to the session's error collection. Callers need a single call that takes a "page:function" location and the exception, so error reporting stays short and consistent.

Today clsError exposes ErrorPage, ErrorFunction, ErrorObj, ErrorMessage and StackTrace as separate properties, and callers fill them in and add the object to gobjErrorCollection themselves. That makes it easy to forget a field or leave the object out of the collection. I will add a Report method that takes a location string and an exception. It splits the location at the last colon, so a page part that itself contains a colon stays whole. It copies the message and stack trace from the exception and adds Me to the collection. If there is no colon, the whole string becomes the page and the function is empty.

A null exception would throw here. I accept that, because callers report real exceptions. Existing call sites that fill the properties by hand can move over gradually; CreateErrorMessage does not change. A test should pin down "page:func" splitting, a location with no colon, a location with several colons, and that exactly one entry is added to the collection.